GameRun, the test harness, hooks StandIn.Reported through a public Report method that only forwards its text to the private Event handler. This adds surface that nothing needs. Tests should keep recording reported messages exactly as now, without the extra public wrapper.

Today the constructor subscribes Report to StandIn.Reported, and End unsubscribes it. Report is public and does nothing but call Event(text), which holds the real handling. The indirection adds nothing. It also makes Report look like something callers may invoke to inject events, when it is only plumbing for the subscription. Event has the same string-taking shape, so I can subscribe it directly.

End has to change together with the constructor. If one side subscribes Event and the other unsubscribes Report, removal silently matches nothing, and the handler leaks into later runs after StandIn.Reset. That would put reports in the wrong run. I could make Event public instead, but keeping it private fits its role. Other callers of Report probably need a check across the tests before I delete it. A test should confirm that a report raised during a run is recorded, and that after End a new run no longer receives reports through the old instance.